The container tests build their own native dialogs and containers, push them into the engine singleton, and free that memory when each test ends. This does not match how the program runs: there the engine creates its containers when it starts. It also breaks once other tests start the engine for real, because the tests replace containers and sub-inspectors and leave the engine pointing at freed memory. The shader, object and view tests should use the containers that the started engine owns. They should run alongside the other engine tests without interfering, and they should check behaviour as it happens after a real start, including data the engine sends back.

Today each of these tests calls XCDialog.New to get a native inspector, and all but the parallel test fill the native data and call Sync. It then creates a fresh container, calls InitInspector on it, and assigns it to the matching Engine.Instance property: DiffusFresnelShaderContainer, BillboardObjectContainer, PerspectiveContainer or ParallelContainer. The object test also replaces WSubInspector with a new SubInspector. Every test ends with Marshal.FreeHGlobal on the inspector. The engine is a process-wide singleton, so after a test finishes, the engine holds a container whose inspector points at freed memory.

That was tolerable while nothing else started the engine. There is now a shared started-engine fixture in an "Engine" collection. It calls Engine.Init once and records what the start sends out, and other engine tests depend on its containers and sub-inspector being intact. If these tests keep swapping in their own objects, they break that shared state. Because xUnit runs different collections in parallel, they could also race with the other tests.

One option is to keep the private dialogs but restore the engine's original containers afterwards. That is fragile, and it still tests a setup the program never has. Instead, I will put ContainerTests into the "Engine" collection and take each container straight from Engine.Instance, reaching the native data through Container.Inspector. The engine owns that memory, so I will drop the frees and stop replacing WSubInspector. The class comment needs to say this, and also note that the last two tests still make their own dialog.

Running against the real engine changes what the tests can assume. In the object test, validating kChangePositionX makes the engine send its data back. So an unvalidated edit in Container.Data, the colour popup index set to 0, gets overwritten with the native value 2. I will assert that this happens, which pins down the round trip, and then set the index to 0 again before validating kChangeBBColor. The perspective test has the same hazard. It currently sets mCameraRoll and mFocalValue before either validation, so the focal edit would be lost when kChangeRoll resends the data. I will move the focal assignment to after the roll validation. The parallel test no longer needs to call UpdateParallelData to seed the container, because the start has already sent the engine's data. It can read Native from the existing inspector.

The shader test gets a different material name, "Frosted glass" instead of "Brick". Probably "Brick" could already be the name left by the start, and then the assertion would pass without proving that the new value arrived. A distinctive name makes the assertion meaningful. The handler subscriptions and their removal in finally blocks stay as they are, since tests now share one engine and a leaked handler would fire in later tests. Fields written through Native persist across tests in the collection. Each test sets every value it asserts on before calling Update*Data, so the order in which tests run should not matter, but I should keep that in mind.

The tests should pin down several things. Update*Data must hand back the engine's own container, with Assert.Same. Native values must reach Data. A validated edit must reach the native struct. After a validation, the engine's resend must discard any edit that was not validated. The perspective test should still finish by resending the native data and confirming that both edited values survive.